In TipPopup, the tip-object loop and OnClickButton use unclear local names. There is `num`, and there is `isChange`, which actually holds whether a name parsed as an integer. Rename them so a reader can tell what each holds, with no change in behavior.

The loop over `tipObjects` takes each GameObject's name from index 3 on, tries `int.TryParse` into `num`, and turns the object on when `num - 1` equals `tipType`. The result of the parse goes into `isChange`, and the loop never reads it. OnClickButton does the same parse on the tip's name into `number`. Then, if the bool `isChange` is false, it returns early. The name `isChange` suggests something changed, when it really means the parse worked. `num` does not say that it holds a tip's number. I will rename them to `tipNumber` and `isParsed`.

This is only a rename, so nothing else can move. I have to update the comment that talks about `num`, because it explains that a failed parse leaves the value at 0, and 0 matches only `tipType` -1. I also have to update the early-return check in OnClickButton. I will leave out any cleanup of the unused bool in the loop to keep the edit small. A test should confirm that visibility and click handling behave the same as before.